The site folder is being renamed from 006_Maticsoft to Maticsoft.Web, and the test suite still builds its paths from the old name. The tests must follow the new layout so the site fixture and the database schema tests keep finding the web folder and db.sql after the rename.

SiteFixture copies TestSettings.Root/006_Maticsoft/web into a temp folder as SiteRoot and starts the site there with start.sh. Other test code reads 006_Maticsoft/web/db/db.sql in two places: the schema cache passed to Utils.WebSiteHelper.Restore, and the test that lists the CREATE TABLE names to check against sysobjects. Once the folder is renamed, each of these paths points at nothing. The copy would probably fail or yield an empty site, and reading db.sql would throw. The fix is to swap the folder segment for Maticsoft.Web in each Path.Combine and in the class summary comment.

I considered moving the folder name into a single TestSettings property. For now I keep the literal at each call site, because that matches how the tests already build these paths. I still need to search for the old name elsewhere, since other files change with the rename, for example start.sh, the README and project files. A full test run should then confirm that the fixture starts the site and that the restored table list matches db.sql.